The triangular-prism components, _DenBianSanLengJin_S and its sibling _DenYaoSanLengJin_S, declare their mesh vertex arrays but never allocate them. Code that writes into these arrays can hit a null reference. The prisms should build their meshes reliably without that failure.

Right now MeshVertices_1 through MeshVertices_5 and MeshVertices_Select are declared with no initializer, so each starts as null. Writing an element into one of them probably throws a NullReferenceException unless some other path assigns a whole array first. I still need to check how the rest of the class fills them. The MeshTriangles arrays are also unallocated, but I am leaving them for now and only noting that they may need the same look.

The simplest fix is to allocate the vertex arrays where they are declared. The five face arrays get 8 entries each and the selection array gets 6. Allocating per call inside the build routine would also work, but it adds garbage on every rebuild, and the sizes are fixed anyway. The same declarations exist in _DenYaoSanLengJin_S, so I will apply the identical initialization there. I should confirm that no index the code writes goes past 7, or past 5 for MeshVertices_Select. A test should build each prism and check that mesh generation finishes without exceptions and that each face gets its vertices.